The test that checks a finished attack is ranked and stored on the server with its elo change does not play a fight. It fakes one: it assembles the fight's gameplay and loader objects by hand, sets the scoring statics directly, and loads the scoring screen on top. This is brittle, and it only shows the attacker's elo going up. The elo change should be checked in the real raid, the one a player starts and quits through the scoring screen, and both sides should be checked: the winner gains elo and the loser loses it.

Today AroundTests has a helper, ScoreAFight, that builds a fight from scratch. It creates a CollectionManager and its UI, a disabled ClassicGameplay with hand-made ScoringDatas steps, a disabled CommonLoader and a TexturesModifier. It then starts a LevelAttack against map 1, opens a fresh history with a capture point, and fills ScoringLevel's statics: Win, soldier counts, combo count, duration, medal count and SetRank. Finally it loads "Scoring" additively. The test FinishedAttack_IsRanked_AndStoredOnTheServer_WithTheEloChange is its only caller. That test uses it to check that the S note appears and then polls the server until the player's Elo rises above 500. Everything it proves depends on that hand-built scene matching what a real fight leaves behind. It also only covers a winning attacker.

ColorWarTests already drives a real raid across two devices. The raider presses Show on Level1, does nothing, loses, and quits through ScoringLevel's QuitButton. The test then waits until the defender's server record has an unviewed game. At that point the elo result is already on the server, so checking it there costs nothing and follows the real path. I'll assert that the defender's "elo" is above 500 and the raider's is below 500, and extend the comment to say the game is stored with its elo change. This covers both directions of the change, which the old test never did. I'm not keeping the faked scene and adding a loser case to it, because that would only put more weight on the part I trust least.

With the elo check moved, the AroundTests test has no reason to stay, and ScoreAFight has no other caller, so both go. That also drops the NoteS check on the rank display. I'm not claiming the real raid covers that. If the rank shown on scoring matters on its own, it probably needs a separate test later. The other AroundTests helpers, such as OpenCreationMap and FakePlayer, stay where they are.

One edge in the new assertions: I read the record right after the unviewed wait, so the elo has to be written together with the stored game, not in a later request. If it were written later, the assertions could race. I'll need to confirm that in the server code. The comparisons are strict, so a draw that leaves either side at 500 would fail, and that is intended here: a lost raid must move both ratings. The test should pin down that the defender goes up, the raider goes down, and both are visible by the time the game is stored.